When the setup video fails to play, the transparent host window shown behind it stays open, maximized, and covers the screen. That leaves the user stuck. The host window should always close once the video attempt ends, whether the video succeeded or failed.

The method creates a TransparentHostWindowForVideo and shows it. It then calls Video.Show with that host, calls closeWindow on the returned video window, and finally closes the host. Any exception from Video.Show or closeWindow skips the host's Close call. The maximized transparent window then stays over everything. The comment about closing the video before the host still applies on the success path, so I keep that order.

I wrap the Video.Show and closeWindow calls in a try and close the host in a finally. I don't catch the exception here. The error still propagates to whoever calls this, and callers may log or report it. The stackPanel1_PreviewMouseDown handler gets the same cleanup in its catch block. That handler keeps a nullable host reference because construction itself can fail there. In this method the host is created before the try, so it is never null inside the finally. A test should check that the host is closed both when Video.Show throws and when it succeeds.